Cultures cannot yet say which backgrounds a player may pick for them during character creation. Because nothing in the culture data lists them, the creation screen has no data-driven way to limit the background choices to those that fit the chosen culture. Designers want each culture record to carry its own list of allowed backgrounds, so the screen can offer only the fitting ones.

Right now the culture component's constructor is empty. Its parser reads scalar fields such as Resolve, and any unknown property falls through to the else branch. It holds no reference to other game data objects, so a culture has no way to point at backgrounds. I plan to follow the pattern I am also using for race subraces and banned subclasses. The culture stores a list of GUIDs parsed with GameDataObject.ParseGuidArray under the property "CharacterCreationBackgroundsIDs". In UpdateReferences it resolves each GUID through the game data provider into BackgroundGameData. I keep the IDs and the resolved objects separate because resolution can only happen after all data has loaded. Resolving in the parser would fail for backgrounds that have not loaded yet.

On edge cases: an ID that is unknown or points to the wrong type fails the `as` cast and is skipped. It does not become a null entry. Both lists start empty in the constructor, so a culture with no entry in its JSON yields an empty list rather than null. It is still worth checking whether InitEmptyComponent also needs to reset them. CultureGameData needs a pass-through property for the list. A test should load a culture that has one valid ID and one bogus ID and confirm exactly one background is resolved. It should also confirm that a culture without the property gives an empty list.